When its imports are satisfied, this view model looks up MapVisualizer and OrModel through the service provider and stores them. It should rely on the instances it already receives rather than a separate lookup. A separate lookup may return different objects from the ones the rest of the plugin uses, so its graphics and state would drift from the actual map.

Today OnImportsSatisfied calls _serviceProvider.GetService for MapVisualizer and OrModel and assigns the results to _mapVisualizer and _orModel. That is the only reason the file needs Microsoft.Extensions.DependencyInjection. GetService can return null, or an instance other than the one the plugin holds. The plugin now works directly against _mapVisualizer.SapGraphicsLayer.Id and OrModel. A second lookup risks replacing good references, or leaving the view model on objects that nothing else touches. I will drop both lookups and the using directive, and leave OnImportsSatisfied empty, since the method is presumably still required by the imports interface.

Before I remove the lookups, I have to confirm that _mapVisualizer and _orModel are set some other way, probably by import or constructor injection. Otherwise IncidentChanged and the other members would hit null. I also need to check whether _serviceProvider is still used anywhere. A test should confirm that after composition the view model holds the same MapVisualizer and OrModel instances as the plugin.